The Transaction forms no longer build against the Liabrary control library. Their designer code still sets the custom combo boxes' Database property and the custom text boxes' DataType property using member names that do not match the library's enums. Different forms use different spellings for the same idea, so the errors are scattered and the forms cannot be opened in the designer. Every one of these settings should point at the library's single "current database" choice and its plain-text data type. The forms should then compile, open in the designer and behave as before.

In this form's InitializeComponent, several custom combo boxes set Database to Liabrary.enumDatabase.CurrDb: cboAccId, cboAgentId, cboBookId, cboRdUrd, cboCashCredit, cboLocalOgs and cboStatus. Several custom text boxes set DataType to Liabrary.enumDataType.String: txtSerialChr, txtRemarks, txtInvNo, TextAddress, txtFormNo, TextCurBal, txtTdsOnNetAmt and txtIsRcm. The sibling forms do the same thing with other spellings. For the database they use Curr and Current_DB. For the data type they use Text, alphabet and Varchar, and the grid columns carry the same property. All of these mean "the current database" and "ordinary text". They probably stopped resolving once the Liabrary enums settled on one name per meaning, which looks like Current and Normal.

The fix is to rewrite each of these assignments to Liabrary.enumDatabase.Current and Liabrary.enumDataType.Normal. Nothing else on the controls changes. DisplayMember, EntityName, ColsToDisp, CharacterCasing, DisplayFormat, fonts and locations all keep the values they have now. The designer serializes enum members by name, so fixing the names in the designer code is enough. The next time the designer saves the form, it will write them back the same way.

I considered another route: add CurrDb, Curr, Current_DB, String, Text, alphabet and Varchar back into the enums as aliases with the same underlying values. That would avoid touching the forms, but it would make the inconsistency permanent. The designer would also be free to serialize any one of the alias names, so the spellings would keep drifting. One canonical member per meaning, used everywhere, is the cleaner state.

Some fields need a closer look. TextCurBal and txtTdsOnNetAmt sound numeric, yet today they are typed as String. In the other forms, ColWeight and ColRate carry an N3 cell format and are typed alphabet. I am not retyping any of them to a numeric member. The aim here is to keep behaviour unchanged, and I am treating all of these old members as the plain-text member. I still need to check the Liabrary text box and grid column code to confirm that Normal applies the same input handling the old names did. In particular, I want to know whether alphabet was ever meant to restrict input to letters. If it did, switching to Normal would loosen validation on the weight and rate columns, and that would need a separate decision. The combo boxes with an empty EntityName, such as cboRdUrd, cboCashCredit, cboLocalOgs and cboStatus, probably fill their items from code and never touch the database. For them the Database value is likely inert, but it still has to compile.

This has to cover every designer file in the Transaction project, not only this one and the forms already in progress. That includes grid column definitions such as colItemId, ColLotId, ColGradeId, ColTakaChr and ColChlStr, since they expose the same properties. A project-wide search for each stale member name under enumDatabase and enumDataType should come back empty when I am done. Hand-written code may also compare against these enum values, for example a switch on DataType inside the library. That needs a look too, so that no stale branch remains.

To verify, the solution must build cleanly. Each touched form should open in the designer without errors, and saving it should produce no further changes. At runtime, the Account, Agent and Book combo boxes should still load their lists from the current company database. The text boxes should still upper-case input and accept free text as before. A small check that reads Database and DataType off each form's controls after construction would catch any later drift back to a non-canonical value.